Three things go wrong when a master agreement is raised to a centre and then edited or removed. After the master is deleted, New on the agreement list can offer the code that the centre's copy still holds. If a pay is added to the master and raised with "update company pays" unticked, the centre's categories still get a line for that pay, which the centre does not have, and the workers' category assignment then breaks. Raised seniority lines also drop their included salary base, so a worker's trienios are not paid. All three should behave correctly.

The code suggestion for a new agreement, GetCodigoConvenioFactible, collects codes only from ConvenioMaestro. A centre copy keeps the master's code. Once the master is deleted, that code looks free, and the list's New button offers a code that is already taken. The fix is to collect codes from every Convenio, master or centre copy. That is a one-type change, and it matches what the suggestion is meant to guarantee.

The pay problem is in the category update and creation paths. Both loop over categoriaConvenio.PagasExtra and copy every category pay into the centre category, even when the company agreement does not hold that pay. That happens whenever a pay is added to the master and raised without "update company pays". The centre category then carries a line for a pay the centre lacks. Assigning categories to workers probably trips over that line. I could add the missing pay to the centre on the fly, but that would override the user's choice to leave the pays alone. So I skip any category pay whose pay the centre cannot resolve, on both the update path and the create path. When the same raise is later repeated with the box ticked, the pay reaches the centre and its lines follow. The lookup compares against the centre's own pays.

The seniority problem has two sides. The category service matches a line's included concepts by Id against the company agreement's concepts. The band copier matches them by reference against the list passed in. A master concept and the centre's copy of it are different rows, so neither match ever succeeds, and the salary base is silently dropped from the raised line. Matching by Codigo fixes both. A code is what identifies a concept across master and centre, and it is already how the centre's concepts mirror the master's. Codes the centre lacks are still dropped, as before.

The tests need some changes to reach these cases. AplicarAlCentroYSusTrabajadores needs an optional argument for "update company pays", passed in the third boolean slot of ActualizarConvenioYCategorias, where false is passed today. The seniority scenario uses a company whose payslips can be calculated, and its centre already has an agreement of its own. So AsignarCategorias must select the centre agreement by datos.Convenio.Id instead of assuming the centre has only one, and the assignment of a master to a centre moves into a shared DarAlCentro helper. I also want a way to build agreement concepts from the master concept data, so that months paid match what a downloaded agreement would have, and an EditCategoria-style helper that adds a line of trienios at 4 % key P on concept 2.

For the pay test, I add a profit pay of F 600.00 to every category and raise twice, first unticked and then ticked, then swap Ana and Luis using the assignment screen's starting options. Each centre category should then hold exactly the centre's two pays, one line each. The payslip records should read "1 F 1288.00, 3 F 600.00" and "1 F 1720.00, 3 F 600.00".

For seniority, I add a Peón with the same line, raise with categories ticked, and assign Nuria the Oficial. Every centre category's single line should include exactly the centre's own salary-base concept, the same instance. March 2026 should pay 2 at 1720.00 and 3 at 68.80. The existing deletion test also gains an assertion: the suggested code differs from the centre copy's and is held by no Convenio. Its name now says the master leaves its code to the centre.